Two interop declarations in the WindowsAPI helper class do not match their native Win32 functions. The InvalidateRect overload that takes a RECT by value and a bool passes arguments the native call does not expect. ColorRGBToHLS receives its outputs into single-byte slots even though the native function writes wider values. This can corrupt memory or give wrong results. Both should work correctly while callers keep their current signatures.

The InvalidateRect overload that takes a RECT and a bool is a direct import. It passes the struct by value, but the native function expects a pointer to a rectangle and an integer BOOL. The class already has a correct import that takes the RECT by ref and an int, so I can turn the by-value overload into a plain managed method. It copies the RECT into its local parameter, passes it by ref, and maps the bool to 1 or 0. The signature stays the same, so existing callers still compile.

ColorRGBToHLS is the bigger problem. The native function writes a WORD through each output pointer, but the import declares the outputs as out byte. Each write stores two bytes into a one-byte marshalled slot. I'll import the native entry point privately under another name, using out ushort via EntryPoint="ColorRGBToHLS". The public method keeps the out byte signature and narrows each value. I expect the native H, L and S values to stay within 0–240, so they fit in a byte, but that is worth confirming. ColorHLSToRGB already takes bytes by value, which matches how the surrounding code uses it, so I leave it alone. A test should check that pure white gives luminance 240 and pure black gives 0, and that a round trip through ColorHLSToRGB returns roughly the same color. A second test should check that invalidating a window rect through the bool overload returns nonzero.